The test suite repeats the same setup for building a look detector with a player-holding zone, and for wiring up a best-case scenario, in several test classes. I want one shared way to build these fixtures so every test builds them the same way and future tests don't copy it again.

Right now ClownTests has private static Scenario and Detector helpers. RulesTests and PlayerTests each build a detector and its trigger "Zone" child by hand. RulesTests also fills in BestCaseScenario's Triggers and the empty event arrays inline. The copies have already drifted: the RulesTests detector never moves its zone's position to Vector3.zero, while ClownTests and PlayerTests do. I'd rather move both helpers into the GameTest base class as protected static methods, next to Code and TextPrefab, than make the other classes copy or reach into ClownTests.

Once that's done, ClownTests drops its private copies and RulesTests and PlayerTests call the shared ones. One edge case is that the RulesTests scenario now gets its zone set to world origin. That should probably still leave the player inside it, since the summary says the zone holds the player, but it needs a check. The existing tests are the guard here: they should pass unchanged, which would show the shared helpers build the same fixtures.